The concrete design module no longer builds. Its calls that convert a reinforcement section's units to inches name an argument, OptionJustLoadUnit, that the section's unit-conversion method does not have, so the compiler rejects every one of them. The affected calls cover section copying, moment capacity, interaction checks and shear design. I want the module to compile again, with each conversion behaving as intended: the section's stored values are fully converted to the base units and are not rounded. Any section entered in non-base units depends on this.

In this module, when the chosen unit index is above the base (MyU > 1 or MyU >= 2), a section is converted with ModifyUnits(unit, OptionJustLoadUnit:=False): a temporary copy (ConvVar, SLtemp), or S itself after its original layers are copied to MomCon. The ModifyUnits this probably resolves to is declared with its second parameter named DoRound, not OptionJustLoadUnit. VB matches named arguments by parameter name, so each of these calls is a compile error. Its doc comment lists Fc, W and stirrup legs, which suggests it is the section/reinforcement class used here, but I should confirm that overload resolution picks it.

I could rename the parameter to OptionJustLoadUnit, but "DoRound" describes what the flag does, and other callers may already use the name. I could write DoRound:=False, but that would tie every call site to the parameter name again. I am passing False positionally instead. That matches how the Boring constructor calls elsewhere are being written. I am also making DoRound Optional with a default of False, so older one-argument call sites compile too. I am still keeping the explicit False here so the intent stays visible. A literal passed to a ByRef Boolean is fine in VB, because it goes through a temporary.

The risk is meaning. The old name suggested that False meant "convert fully, not just tag the unit", while DoRound False means "don't round". I need to read ModifyUnits to confirm that it always converts the values and that False only skips rounding. A test should take a section in non-base units through these paths and check that the converted dimensions and areas equal the exact factor-scaled values, with no rounding.